The level scene only gets the combat side of things. The screens' presentation never reaches it. The world camera rig builds its own separate camera and is only used on its own, so the level's real world camera cannot be dragged, scrolled with keys or the mouse wheel, or shaken. The level-complete and level-fail buttons do nothing. Sprite-based hit effects and the heal area effect do not animate or stop properly. There is no torch flicker and no unit info screen. I want the level scene, composed with the screens, to have all of this so a level plays and presents as intended.

Today `WorldCameraRig` is public and takes a layer and a `Bounds`. It creates a "WorldCamera" child under a new "WorldCameraMount" and adds a fresh `Camera` and a `CameraQueryResolver` for "GetWorldCamera". It also adds touch processing, a `TouchDrag` on "WorldTime", a "PanningBounds" collider sized from the caller's bounds, `CameraPanning`, and a shake on "CrawlerReachedGoal" and "FireProjectileCriticalImpact". It then returns the camera. Only tests call it, with the title input layer and a standalone `SceneBuilder`. If it were composed with the combat level, there would probably be two world cameras. The one the level actually renders with would have no panning or shake.

So the rig should take over the camera the level already has rather than make one. I make `WORLD_CAMERA` an alias of `CombatScene.WORLD_CAMERA` so the two names cannot drift. The rig finds that object and reparents it under the mount, adding the ortho size setter and the panning, drag, shake and input parts. I drop the `Camera` and the query resolver, assuming the combat side already supplies them. That still needs a look. The drag switches to "SystemTime" like the key and wheel scrollers. The bounds become a root "WorldCameraBounds" collider of 4 by 6 covering the map and its surroundings. A `WorldCamera` component receives the same `CameraPanning` instance, which the keys and wheel now share instead of each calling `GetComponent`. The critical-impact shake becomes "RequestShockEffect", which is probably what the level posts. The rig becomes private, and one public entry point composes every level addition. It has to run after `CombatScene.Level` and `ScreensScene.Build`, because it uses `scene.Find` on "LevelComplete", "LevelFail", "EffectsManager" and the camera.

For the end screens, the buttons already exist as children ("Continue", "Replay", "ToLevelSelect") under their roots. Creating new children would duplicate them. Instead, `Button` gets an overload that takes an existing GameObject, and the name-based version delegates to it. A small helper then attaches a poster that sends the screen's notification plus "ButtonClicked". The buttons use each manager's `LAYER_NAME` as input layer.

For effects, the prefabs sit in `PrefabManager`'s private "prefabs" field. I could add an accessor to the game class. Reading it by reflection instead leaves game code untouched for what is scene wiring. Prefabs whose name contains "Sprite", or that are "RedSkull", lose their `Effect` through `DestroyImmediate` first, so no prefab ends up with two effect components. They then gain a `SpriteHitEffect` driven by an animator. "HealAreaVfx" gets an auto-stop after 0.8 seconds, plus translate and inspector-help components. The animator helper builds an inactive "Animation" child with a sprite and a single "Play" clip. The clip has six frames at 12 fps and wraps Once. The torch reuses that helper, with a `SpriteEffect` fired at random intervals between 0.5 and 2 seconds.

Other pieces must follow. The unit info screen needs its own builder. Its view code probably needs `ResolveUnitName` to become public static, and the defender selector type to widen to `UnitDetailsSelector`. The program's scene composition must call the new entry point after `ScreensScene.Build`. The old standalone camera tests no longer fit, because they depend on the removed public rig and its returned camera.

The tests should use a level-scene fixture that loads level 1 and closes the tutorial. On that fixture, a shake should follow "CrawlerReachedGoal" and settle back to zero. An off-screen "RequestShockEffect" should not shake. Drag, the A key and the wheel should move the mount while staying within the 4 by 6 bounds. Each end-screen button tap should post its notification. The heal area should stop after its duration, and the sprite effects and torch should play their clip.